The SPS parser carries a misspelled static field, `listSpecialGoud`, which is meant to hold the set of special profile IDs. The byte checks for the start code and the emulation-prevention pattern also wrap every literal in a redundant `(byte)` cast. The field should have a correctly spelled name and the comparisons should read plainly, so the code is easier to follow. Parsing behaviour must not change.

The static constructor fills a list with the special profile IDs (86, 118, 128 and the others listed above them) and stores it in `listSpecialGoud`. "Goud" is clearly a typo for "Group"; the local it is copied from is already called `specialGroup`. I'll rename the field to `listSpecialGroup`. The field is static and declared without an access modifier, so it is private to `SPS`. That means only this class can refer to it. I still need to search the rest of the class for reads of the old name and update each one, or the build breaks.

The instance constructor removes a leading 00 00 00 01 start code. It then scans from index 2 for a 00 00 03 sequence and drops the 0x03 byte. Each comparison casts its literal to `byte`. In C# a byte compared with an int literal is promoted to int, so the results are identical without the casts and I can drop them. The loop bounds, the `RemoveRange`/`RemoveAt` calls and the `i += 1` step stay as they are. This is purely cosmetic, so the existing parsing tests are enough. Their outputs should be unchanged, including an SPS that contains an emulation-prevention byte and one that starts with a start code.